The test fixture's board for the PDN analyzer tests has components, pads and three nets, but no vias. The new tests for the analyzer panel, simulation, result tables and report on two rails need a board that has vias, so that via-dependent behaviour, such as the via wall thickness setting, actually does something. Existing tests that use the plain board must not change.

Today the Board helper in PdnaConfigurationTests builds U1, R1 and U2 with their pads on VIN, VOUT and GND and returns a mocked IPCB_Board. There are no vias, so anything in the analyzer that walks vias gets nothing. The new rail scenario sets Settings.Conductors.ViaWallThickness, and on this board that has no effect. The new tests also live in a separate file under the same class, so the class has to become partial to share the folder field and the Board helper.

I'll add an optional vias flag that defaults to false, so every current caller gets the same board as before. When it is set, the helper appends IPCB_Via mocks: two on VIN and one each on VOUT and GND. Each gets a hole size of 100000, which is 10 mil in internal units, and an X location and name built from primitives.Count, so they stay distinct. They join the same primitives list as everything else, so the board iterator should return them with no other wiring. I'll describe the flag in the doc comment. The tests should check that vias turn up on the right nets in the simulation and the report.